The ride's physics and lighting code is hard to read and easy to break when tuning. Several places use a named tuning value only because its number happens to match: the water-float depth reads as a width, the suspension cast offset reads as the damping ratio, and the daytime tail-lens glow reads as the suspension travel. Meanwhile the public tuning defaults and a few multipliers repeat bare numbers that already have names. Local names like "boulders" or "across" also mislead. The code should say what each number means, so that retuning one value cannot quietly change an unrelated one, and ride behaviour must not change.

In the float step of the physics update, the water-driving threshold and the lift slope both use SmallWidth, and the comments repeat that name. The suspension section starts each sphere cast Damping above the mount, builds reach from Damping, and clamps spring height to travel plus Damping. The light update drives the daytime tail-lens glow with Travel. None of these uses has anything to do with the concept its name describes. The numbers line up: the spring comment works with 0.45 damping and 0.35 travel, so the damping and travel values are probably those. The trouble is that changing the suspension damping ratio would also move the cast origin, and changing travel would dim the tail lights. I want those couplings gone.

The reverse problem sits in the public fields. m_mass, m_steeringTurn, m_travel, m_damping and m_springRise hold 600, 120, 0.35, 0.45 and 4 as bare literals, although the class has names for these tuning values. I will point the fields at Mass, SteeringWheelTurn, Travel, Damping and SpringRise so there is one source for each default. In the same way, the handbrake slide's 6f becomes HandbrakeStop. The sideways grip's water factor of 0.5 becomes WaterGrip, which matches how WaterSpeed already scales cruise and top speed. I will leave the handbrake's own 0.5 water factor as it is, because I cannot be sure it means the same thing as grip.

For the misused names, I could add new constants for the cast offset, the float depth and the tail glow. But each number is used in only one section of the code, and its comment already explains it. Going back to plain 1.5, 0.45 and 0.35 literals, with the comments fixed to quote the numbers, is the smallest honest fix. It also does not pretend these are shared tuning knobs. The float depth still appears twice, once in the threshold and once in the slope. I will keep the two in step by hand, as the comment ties them together.

Some local names also mislead, and I will rename them: boulders becomes wheels, since it is the mount count used in stiffness, damping, the loop bound and the contact fraction. across in the smash check becomes dir, since it is the travel sign along forward. wide becomes bodySize, since it holds all three bounds dimensions. global in the dismount offset becomes offset, since it is built in the ride's local frame and only later converted. The explicit (Vector3?)null cast in LogoutSpot can also go, because the conditional already has a Vector3? target type through the method's return type. I still need to check that the language version in use accepts that target-typed conditional.

The main risk is that a substituted constant does not hold exactly the literal it replaces, because that would quietly retune the ride. I need to confirm in the constant block that Mass is 600, SteeringWheelTurn is 120, Travel is 0.35, Damping is 0.45, SpringRise is 4, HandbrakeStop is 6 and WaterGrip is 0.5. I also need to confirm that SmallWidth was 1.5. Serialized prefab values for the public fields override the defaults anyway, so existing instances should not change. All the renames are confined to local scope.

A test should pin the behaviour down as unchanged. The default field values should be 600, 120, 0.35, 0.45 and 4. The float threshold should be 1.5 with water driving on and 0.3 with it off. The spring cast should start 0.45 above each mount. The daytime unbraked tail glow should be 0.35. Handbrake deceleration should still be 6, halved when every wheel is wading. Sideways decay should still halve in water. LogoutSpot should still return null for a player who holds no seat.